The tests for the exam and test area cover creating and marking tests, but several screens a user reaches from there have no coverage. Nothing checks that CreateTest, frmTest, frmCBSE_CCE and frmCBSE_R_Card open cleanly from the menu. Sending results by SMS, the test reports hub and the reports it opens, the student report card, and the test report list export are also untested. So is saving health status text that contains apostrophes, and rejecting attendance where attended days exceed working days. One existing assertion on the absent flag depends on how a value is written out. I want these behaviours pinned down by tests.

This test class already covers a test being created, edited and deleted per batch, and marks being entered per exam, section and subject. After a save it reads back MaxMarks, MarksObtained and StudAbsent as text. It compares StudAbsent with "-1". That ties the check to how the database layer formats the flag, which is probably not the same for every column type or provider. A sturdier check counts the rows where StudAbsent=-1 for that test and student and expects "1". The comparison then happens in SQL, and the text form no longer matters.

The first gap is simple. None of the four screens is ever shown the way the menu shows it. A constructor or Load handler can raise a message box or throw, for example on an empty combo or a missing lookup, and no existing test would catch it. I add one test that builds the class with students and shows each form in turn. It expects no message texts, checks that the form is visible, and closes it.

For SMS I want the real send path, not a mocked call. The SmsGateway in SM.StandIns starts on port 0 and reports the port it is given, so I can write an SMSServerSetting row whose URL template points at it. The password is encrypted with PasswordEncrypt, because the screen decrypts it before it fills in the template. The test selects the send tab, picks FA-I, ticks the first student, builds the default message and sends it. It expects "Message sent successfully". The last recorded request must carry mobile=9100000001 and the text "Anu Rao performance in FA-I 01/07/2024 Maths-18/20", and SmsLog must hold type "Test". The gateway is stopped in a finally block so that a failing test does not leave a listener open.

For the reports, frmTestReport chooses a report with radio buttons and btnGo. I check each one: rptTestResult, rdbStudReport and rdbTestReportList must each open a visible form of the expected type. The report card test first checks that showing without a section gives "Please Select Section.". After a section and a student are picked, the viewer must be a frmStdRecipt holding rptStudentReportCard, with the parameters "1", "2" and the session. Those values come from the marks fixture, where Bala scores 18 and Anu 9. The export test needs the awkward cases. A second subject, Art, has MaxMarks 0 and is graded only. Anu has grade A there and Bala is marked absent. I call ExportList directly with a temp file so that no save dialog opens. Row 3 must be the tab-separated header. Anu's row must show 18, A, "18 / 20" and 90. Bala's row must show 9, AB, "9 / 20" and 45. So the grade-only subject does not count toward the totals, and absence prints as AB. The missing-exam message is checked first, and the temp file is deleted at the end.

Two validation edges remain in the CCE screens. On the health status tab, saving with no student selected must say "Please select student !". After a student is chosen by double-click, the ailment text "Hay fever (O'Neil's test)" must be stored unchanged, with each apostrophe escaped exactly once. If the quoting were missing or doubled, the save would fail or store extra quotes. On the report card attendance grid, a working-days value of 100 with attended days of 101 must give "Working Days should be greater or equal to Attend Days!" and leave CCE_Attendance empty. The save then goes ahead once attended days is 90.

Some of these probably fail until the screens are fixed, most likely the quoting and the attendance guard. Any production changes they need are outside this file and still need a look. Besides the new tests and the changed assertion, in this file I only add the SM.StandIns using directive. The reports tests in the other new files each define their own dialog-answering helper, so this file keeps its own.